When a player founds a guild and then edits its notice from the Guild scene, nothing checks that the rest of the stored guild data comes through unchanged. A notice edit could silently reset the emblem (symbol, colour, frame, ornament) or the auto-accept setting chosen at creation. The guild-founding test should also exercise a notice edit from the Guild scene, with its currency tabs and panels in place. It should confirm that afterwards the emblem and the open-door setting are exactly as created and the new notice is stored.

The existing test sets up only the emblem creation panel under UI_Root/Camera/Anchor/Guild_Panel, drives SettingCreateEmblem, and follows membership changes until the guild is deleted. No Guild_Controller exists in the test, so the Guild scene path is never run. That scene is where a notice is edited, and it is probably also where the stored guild could be overwritten with defaults. I want the test to reproduce the real scene layout closely enough that the controller runs without null references. That means the two ShowMoneyAndDiamond tabs under Left_Panel (Money_Tab with type 1, Diamond_Tab with type 0, each with a UILabel child), and the controller's Create_Emblem_Panel, Guild_Option_Panel and Main_Guild_Panel fields.

To assign those fields before any lifecycle hooks fire, I deactivate the Guild_Panel object, add the controller, wire the fields, and then activate it. This is better than adding the component to an active object, where Awake or OnEnable could run against unset references. I reuse the existing emblem panel's gameObject rather than building a second one, so the scene matches the panel the player actually used.

After the membership checks and before deletion, the test calls controller.EditNotice("Welcome back") and waits until MyHero.Guild.Notice reflects it. It then runs the engine a bit longer so any delayed write-back has a chance to land. Finally it fetches guild.GetGuildInfo().getGuild() and checks three things. The emblem tuple must still be symbol 3, colour 0xFF0080, frame 5, ornament 0. getAutoAccept() must still be "y". getNotice() must be the new text. Comparing the emblem as one array gives a single readable failure when any part drifts.